The projects-tree test suite has a test that deletes two projects during a single indexing pass and expects both index folders to be gone. It adds little over the single-project delete-while-indexing test and leans on a fixed wait to be met for two projects at once. I want it dropped, and the file's header description brought back in line with what the suite covers.

The test TwoProjectsDeletedInOneIndexingPassLoseBothIndexFolders indexes two stores, "First" and "Second". It pushes each file's last-write time a minute ahead so one pass reindexes both. It hooks each file's StatusChanged to call pm.RemoveProject once the status is IndexingInProgress and the project is still listed. Then it runs Pass(), pumps for 1200 ms and asserts that neither DatabaseLocation exists. The test just before it already ends with the same Pass(), Pump(1200) and a Directory.Exists check on one project's folder, so the path where a project is removed while its file indexes is probably already covered. The two-project version adds ordering between two status handlers and a second folder cleanup, all within the same fixed pump window. That makes it more sensitive to timing than the behaviour it checks would justify.

I am removing the test outright rather than stretching its pump or adding polling. A longer wait only hides the timing dependence, and a polling helper would be new machinery for a case I no longer want pinned. The file's header comment lists "(two projects in one indexing pass too)" among the covered actions, so I reflow it to drop that phrase and keep the rest of the list unchanged. Nothing else references the test, and the Indexed, Store, Fresh and TreeWindow helpers stay in use by the other tests, so no helper cleanup follows.